The shared code no longer compiles cleanly because short references to the app framework's container and some of its model types have become ambiguous. The app-kind helpers on view models (IsExpress, IsRetail, IsFnB, IsRestaurant and the rest), the order item lookup and the push-notification token registration can no longer be trusted to bind to the Intersoft framework's container. Every one of these call sites needs to compile again and keep resolving services from the same Intersoft container, with no change in behaviour. Most view models depend on these helpers, so until this is fixed the app cannot be built.

Each helper in this file resolves CommerceAppSettings through `AppFramework.Container.Current`. It then compares `settings.AppKind` against a fixed string: "fb_express", "retail_pos", "hospitality_pos", "cloud_kitchen", "kitchen_display", "customer_display" or "admin". IsFnB accepts either "fb_express" or "hospitality_pos". The reference is only partly qualified and sits inside `namespace cyleTec`. C# therefore looks up `AppFramework` starting from the enclosing namespaces before it reaches the global `Intersoft` one. So if anything named `AppFramework` becomes visible closer in, the name binds to the wrong thing or becomes ambiguous. Something in the project or its references probably now introduces such a name. The unrelated `Container` types that other files see, and the `UserDeviceToken` clash in the push-notification setup, point the same way. I still need to confirm exactly which symbol is colliding.

I can fix the collision in one of two ways. The first is a file-level `using Container = Intersoft.AppFramework.Container;` alias. That suits files that write bare `Container.Current` many times, and I plan to use it there. The second is to spell out `Intersoft.AppFramework.Container` at each call. This file and the OrderData lookup use the `AppFramework.` prefix rather than bare `Container`, so an alias would not touch those references. Writing the full name at these few call sites is the smallest and most explicit fix. In the push-notification registration, I will write both the generic argument and the lambda parameter type as `Intersoft.AppFramework.Models.UserDeviceToken` for the same reason.

One edge case remains. If a `cyleTec.Intersoft` namespace ever appeared, even the full name would fail, and only `global::` would hold up. I don't expect that, but it is worth remembering if the problem comes back. The rest of each method stays as it is: the setting key, the comparison strings and the true/false results are unchanged. Before I'm done, I also need to search for any remaining bare `Container.` or `AppFramework.` references that the added aliases don't cover.

Success first means the solution builds with no ambiguity errors. After that, a test should register a CommerceAppSettings in the Intersoft container with each AppKind value in turn. It should check that each helper returns true only for its own value, and that IsFnB returns true for both "fb_express" and "hospitality_pos". It should also check that the push-token factory resolved from the container still returns a CommerceDeviceToken.